The internal access layer that every IFC entity class overrides uses opaque single-letter method names: a, b, c and d, overloaded by signature. The same letter means unrelated things. a(string) reads an inverse attribute, a(ArrayList) loads STEP parameters, a(int) sets the line number and a() clears the entity. Code that maintains inverse links is nearly unreadable, and it is easy to call the wrong overload. Every member of that layer should have a descriptive name that says what it does. Behaviour must stay exactly the same across all entity classes.

Right now this relationship entity keeps its back-links through calls on InternalAccessClass. It calls b("HasAssignments") on each related object and b("Controls") on the relating control to ask whether the target has that inverse attribute. It calls a(name) to read the inverse SET and a(name, SET) to create it on first use, then adds or removes itself. The same letters also stand for other things. a(ArrayList) loads the seven STEP parameters in order and then links inverses. a() clears references. a(int) stores the step line number. b() and c() return the parameter type names and classes. d() and b(ArrayList) get and set the raw parameter list. Because b(string) and b() and b(ArrayList) share a name, a reader has to check the argument types to know which one is meant. The reason for these names is unclear, and they help no one.

The fix is to give each member a name that states its meaning. The inverse-attribute members become hasInverse, getInverseValue and setInverseValue. The STEP members become setParameterList, reset, setStepLineNumber, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. I want a one-to-one rename, not a merge or a redesign. A shared helper for the repeated "create the SET if null, then add" pattern is tempting, since it appears in linkRelatedObject, in the inverse-linking loop and in the control setter. But that would change structure in dozens of entity files at once and blur a purely mechanical change. I keep the bodies as they are.

The main hazard is the overloads. Each old letter must map by its full signature, not by its letter. a(string) maps to getInverseValue. a(string, object) maps to setInverseValue. a(ArrayList) maps to setParameterList. a() maps to reset. a(int) maps to setStepLineNumber. Mixing up b(string) and b(ArrayList) would compile wherever the types happen to line up, so I check each call site by its arguments. Because these are sealed overrides, the abstract declarations on InternalAccessClass have to be renamed in the same step. Every other entity class that overrides them has to follow, for Ifc2x3 and Ifc4 alike. Otherwise the build breaks on "no suitable method to override". Callers outside the entities probably still use the old names too, such as the reader that feeds parameters and the writer that assigns line numbers. They still need a look.

Comments have to move with the names. The note in setParameterList says the positions "must match b(), c() and getStepLine". The note in the inverse setter says b(string) returns false for every name. Both would point at nothing after the rename. Interface comments elsewhere that say inverse fields are filled "through a(string, object)" need the same treatment.

Edge cases stay as they are. This entity's own inverse setter and getter still throw a RuntimeException whose message starts "Unknown inverse attribute: ". hasInverse still returns false for any name. The null checks before linking and unlinking are unchanged. The reset path still clears references without touching links already placed on other objects.

A test should pin down behaviour, not names. Setting a relating control should add this relationship to the control's Controls set and create the set if it is absent. Replacing the control should remove it from the old control's set and add it to the new one. Passing null should only unlink. Loading a seven-entry parameter list should populate the attributes and the HasAssignments sets of the related objects. Calling the inverse getter or setter on this entity should throw with that message prefix. Setting and getting the step parameter list should return the same list.